When a "gameslist" message lacks its "scenarios" or "savedgames" list, the monitor quietly treats it as an empty list. That hides malformed or out-of-date server messages. A message missing either list should fail visibly instead of looking like "no games".

Today the "gameslist" branch checks `commandParameters.Keys.Contains` for "scenarios" and "savedgames" before looping. A missing key gives an empty `scenariosList` or `savesList`, which is passed to `ParseScenariosAndSaves` as if the server had nothing. The comment behind those guards says a server with no scenarios or saves omits the list. I still need to confirm against the current server protocol that both keys are probably always sent, with empty arrays when there is nothing. If that holds, the guards only hide real protocol mismatches, so I'm dropping them and indexing `commandParameters` directly, with braced loop bodies.

I'm not adding a fallback or a log-and-continue path, because that would just move the silent behaviour elsewhere. Depending on what type `commandParameters` is, a missing key probably throws a key-not-found error or hits a null in the foreach. I should check how the surrounding handler deals with an exception from this branch so one bad message doesn't take down the monitor. Tests should cover three cases: both lists present and populated, both present but empty (empty lists reach `ParseScenariosAndSaves`), and one key missing, which now raises an error.